When I delete selected rows from the checkbox data grid, the remaining rows keep their old header numbers, leaving a gap such as 1, 3, 4. After a deletion the surviving rows should be renumbered in order, so the headers stay sequential and match row positions.

The grid numbers its row headers through SortRowHeaderIndex, which writes the row position as a string into each HeaderCell. Deleting selected rows probably just removes them from Rows and stops there, so the survivors keep the values they had. With four rows, removing the second leaves headers "1", "3", "4". The simplest fix is to have DeleteSelectedRows call the existing renumbering once removal finishes, rather than adjusting individual header values by hand. Renumbering everything is cheap and correct no matter which rows or how many were chosen, including non-adjacent selections. I still need to check how DeleteSelectedRows walks the selection, because removing rows while iterating can skip some.

The test builds four rows, numbers them, and confirms the last header reads "4". It then selects row 1 and deletes it. It checks that three rows remain and that the row formerly at index 2, named "r2", now sits at index 1. Finally it checks that the headers read exactly "1", "2", "3". That pins down both that the correct row was removed and that the headers were renumbered.